When a project is created from the template, its diagram shows the CPU module, but the rack can end up drawn over it. The rack should sit at the very back of the diagram, behind all other shapes, and the CPU module should be drawn in front of it. That way the CPU is visible and selectable when the project opens.

The test's diagram assertion currently checks only that the diagram editor's active layer holds an NShape whose UniqueId matches the CPU object's guid. It says nothing about stacking order. So a rack shape added after the CPU, or raised above it, still passes while hiding the module. The fix belongs in the diagram-building code, which probably lives elsewhere and still needs a look. It has to send the rack shape to the back after the shapes are created, rather than rely on the order in which they are inserted, because insertion order is fragile.

For the test, I collect the NShape instances from the active layer into a list. I find the rack shape, named NX9010, by its Text, or by its Name when Text is null, and assert that its ZOrder is exactly 0. Then I assert that the shape with the CPU guid has a ZOrder greater than 0. Using Single in both lookups also checks that neither shape appears twice. I extend the comment above the editor lookup to say what is now being checked.